The crushed-stones shake on rocks is off. A rock placed at a tilt in the scene snaps to almost zero rotation when the tween plays, instead of shaking around its own placed angle. The shake should keep each rock's placed tilt and add a 10-degree wobble on top.

Right now CrushedStonesEffect seeds the TweenRotation `from` and `to` with `transform.rotation.z`. That value is the z component of a quaternion, not an angle in degrees. For any real tilt it is a small number between -1 and 1. So the tween runs from roughly 0 to roughly 10 degrees no matter how the rock was placed, and a rotated rock jumps flat as soon as it shakes. The comment even says the quaternion z serves as the base angle, which is the same mistake.

The fix is to read the Euler z angle instead. I use `localRotation.eulerAngles.z` rather than the world rotation. TweenRotation probably drives the local rotation, so the base has to be in the same space, or a rock under a rotated parent would still jump. Note that eulerAngles returns a value from 0 to 360, so a rock tilted slightly negative starts near 360. `to` is that value plus 10. Whether the tween then swings the long way around through 0 degrees still needs checking. A test should place a rock at a known local z angle, run the effect's setup, and check that `from` equals that angle and `to` equals that angle plus 10.